The updater compares the usage code against bare numbers, 1 and 7, in several places. Readers cannot tell which application each number means, and a typo or a later renumbering would silently break the second-file-set handling or the temporary usage switch. Each check should use a named value instead, with behaviour exactly unchanged.

Today cmn.UsageCode is tested against the literal 1 in two places. The first decides whether to print the second master filename and make it absolute. The second decides whether to check that the second file set has as many parts as FileDivideMax. A third method saves the current usage code, sets it to the literal 7 for the call to checkFileProperation, and then restores it. The only hint at meaning is a Japanese comment saying the UsageID is switched to 7. I plan to use named constants on Common, USAGE_CODE_APP1 for 1 and USAGE_CODE_APP2 for 7. Putting them there keeps them beside the UsageCode property they describe, so other code can share them instead of each caller keeping its own literals.

The constants must hold exactly 1 and 7, and their type must compare and assign cleanly with the uint UsageCode. Otherwise the conditions or the assignment change meaning or fail to compile. It is probably worth searching the project for other raw usage-code literals and noting them, and whether to convert those too needs a look. A test should pin that usage 1 with a non-empty MasterFilename2 still triggers the second-set handling, and that the usage code is 7 during the property check and restored afterwards.